The per-node disk layout row can only belong to a pool option, so no other view model can show the same node and unassigned-disk rows without copying the class. Any view model in the setup wizard should be able to own these rows, with the current behaviour kept: node rows named after the node, the first of an HA pair spaced apart, and the unassigned row taking a caller-given label.

Today Layout takes a PoolOption in both constructors and exposes it through ParentViewModel. The string constructor is for the unassigned disks row, and the bool constructor is for node rows, where isFirstItem adds the 8 unit top margin. Neither constructor does anything with the parent except store it. So the PoolOption type is stricter than the class needs. I will widen the parameter and the property to ViewModelBase and import the MVVM framework namespace for it. PoolOption probably already derives from ViewModelBase, so existing callers that pass a pool option, such as building rows with `this` inside PoolOption, should still compile unchanged.

I considered a generic Layout<T> or a small parent interface. The base class is simpler and does not change how XAML names the type. The risk is code that reads ParentViewModel as a PoolOption. WPF bindings resolve at runtime, so XAML paths through ParentViewModel probably still work, but C# that uses PoolOption members on it would stop compiling and needs a look. A test should build both row kinds with a pool option and with another view model, then check the parent, Name, DiskLayout and NodeMargin.